Two cache failures need fixing. Excluding bins from a query result that has no bin-id column, such as a bin listing, fails instead of leaving the result alone. Attaching a snapshot that cannot be opened as a database leaves its temporary copy in the temp folder. Each bad snapshot leaks a file. Both cases should end cleanly: rows stay as they are, and no copy is left behind.

`ExcludeResultBinInfo` looks up the "binid" column with `Column` and filters rows on that index. When the result has no such column, which is probably the case for what `SelectBins` returns, the index is -1. Reading `row[-1]` then fails rather than finding nothing to exclude. The right outcome is to remove nothing and still return the row count, so I only filter when the column exists. Throwing or returning an error code would break callers that apply the exclusion to any result without checking its shape. The test creates one bin, selects bins under "MV1:", and expects a count of 1 after excluding an unrelated path.

In `Attach`, when a snapshot is copied, `v.File` points to the copy and the connection opens on it. If `Open` or the `Schema` execution throws, the exception leaves the method. The copy stays on disk, the connection stays open, and the volume is never registered. I wrap those two steps in a catch that closes the connection, deletes the file only when `v.Copied` is set, and rethrows. The flag matters because a file the caller handed in directly must never be deleted. Closing first probably matters so the delete is not blocked by an open handle. The test writes junk into a temp file, counts the MetadataCache-*.db files, expects `Attach` to throw, then checks the count is unchanged.